Calling wrLog can throw and break whatever called it. If the event source check or registration fails, for example when there isn't permission to create an event source, or if the fallback write in the error handler fails, the exception reaches the caller. Logging should never crash the application. Any failure inside wrLog should be absorbed quietly.

Right now wrLog, when bShowMsg is true, calls EventLog.SourceExists and possibly EventLog.CreateEventSource before it enters the try. Only WriteEntry is guarded. Registering a source usually needs elevated rights, so a non-admin process can hit an exception there, and it goes straight to the caller. The catch block also issues a second WriteEntry to record the failure, and if the event log is unusable that call throws too and escapes. The comments already describe both leaks.

I'll move the source check and creation inside the existing try, so a failure there lands in the same catch. Then I'll wrap the fallback WriteEntry in its own empty try/catch so it can't escape either. Letting the fallback attempt stay is better than deleting it, because it can still record why the first write failed when only that first write was the problem. I'll also update the comments to match. A test should confirm that wrLog returns without throwing when source registration fails and when both writes fail, and that nothing at all is done when bShowMsg is false.